The shared test job only contains the system and clause entities and their keywords. Neither entity is tied to any source document, so tests that depend on where an entity comes from and at what service level cannot run against realistic data. Both entities should belong to a library source document that the test users can access.

Right now the fixture's setup adds the classification items, the system and clause keywords, and the link from the system keyword to the clause. It adds no SourceDocument row and no LinkEntityToSourceDocument rows. Code paths such as entity checkout, and possibly keyword search, probably look up an entity's source document and compare its ServiceLevel with the logged-in user's level. Without that link, a new test like CheckoutEntities_IsSeenByAnotherUserOfTheFile_UntilCheckedIn could fail or be skipped for the wrong reason. I still need to confirm how the checkout code treats unlinked entities.

I'll seed the data once in the fixture instead of in each test, because SystemID and ClauseID are shared by the checkout and search tests. I'll insert one source titled 'Library' with ServiceLevel 7, to match the level-7 users the checkout test creates, and link both entities at Level 1. I need to check that the test schema creates both tables with these columns. The tests should show that a checkout by one user is visible to a second user until check-in, and that search and backup behave the same with the links in place.